The payments-reception business layer covers saving payments, but four everyday jobs still have no home there. Users cannot correct an already saved payment's bank and chain data or add invoices to it. They cannot email, and optionally print, the stamped CFDI of a payment. They cannot drop a payment's XML into a chosen folder. And they cannot read the payments and related documents back out of a CFDI's payments complement, in either version 1.0 or 2.0. Screens and batch processes need these operations in one shared place, so each caller stops rebuilding them.

The class has regions for its existing payment operations, and everything it needs sits on two collaborators. The m_RecepcionPagosDAO field handles persistence. CLS_ComprobanteBAL handles the stamped CFDI. What is missing is a set of entry points that tie those two together for a payment. I'll add them as one new region at the end of the class so they don't tangle with the existing code. The DAO methods I lean on are UpdatePago, Update3, Insert3 and EmailPago, and I still need to confirm that each exists with the signature I expect.

For updating, the saved payment IDP takes the bank and chain fields of the first payment in the list. I return early with 0 when IDP is not positive or the list is null or empty, so a blank form never reaches the DAO. Each related document is then re-pointed to IDP. Documents that already have an Id are updated. New ones are inserted, and I write the returned Id back onto the object so a second save doesn't duplicate them. The return value is whatever UpdatePago reports.

For mailing, EmailPago gives me a row with NUM_DOC, ComprobanteBookID and the client's Email. I load the comprobante from those values. If it has no UUID it was never stamped, and I return 0. Explicit recipients take priority. Otherwise I fall back to the client email, with a DBNull check, and pipes become semicolons. An empty destination also returns 0. When the comprobante has an operation, I set that operation's receptor email too, so SendByMail3 does not pick up a stale address. Printing is opt-in: the invoice printer is used only when Imprimir is set, and the auxiliary printer is passed only when ImprimirAux is set. Batch callers loop over many payments and should not stop on one failure, so exceptions become 0. A caller handling a single payment wants the real error, so UnSoloPago rethrows.

For export, I find the comprobante by Num_Doc and creation date. When it is missing or has no CFDXML, I return an empty string rather than writing an empty file. The name comes from GetComprobanteOutputFileName. If that is blank, I fall back to series plus folio. I append ".xml" if it is absent and reduce the name with Path.GetFileName so it cannot escape the target folder. The folder is created if needed. I write UTF-8 without a BOM, because some XML consumers choke on a BOM.

For parsing, I look for the first "Pagos" element whose namespace is either the 1.0 or the 2.0 payments namespace. I need to check that the NsPago10 and NsPago20 constants exist in the class with the right URIs. Child elements are matched in the namespace of that Pagos element, so one loop serves both versions. Version 2.0 replaced TipoCambioDR with EquivalenciaDR, so I read the first and fall back to the second. A small Valor helper returns Nothing for a missing attribute, which keeps optional fields like CtaOrdenante null instead of throwing.

Tests should cover several things. The update function must return 0 for a zero IDP or an empty list. Mixed documents must be routed to update or insert, and new ones must get their Id back. The mailer must return 0 without a UUID or recipient, and must rethrow only under UnSoloPago. The export must append the ".xml" extension and return an empty string when there is no XML. Sample 1.0 and 2.0 payment XMLs must parse to the right number of payments and documents, with EquivalenciaDR landing in TipoCambioDR. An XML without the complement must yield an empty list.